The rebar tables and the 2D measurement tables keep separate column types and separate specification code, even though they describe columns the same way. Any fix to saving, loading, ordering or defaults has to be made twice, and the two drift apart. The rebar table specification should build on the general measurement-table specification and share its column type. The rebar table builder, the column reorder grid, and the operations-mode command that creates a rebar table should all work with the shared column definition. Users should see no change in how rebar tables are configured or drawn.

The rebar table builder in the Rebars.Tables namespace is typed against its own column class, RebarsTableColumn, everywhere. VisibleColumns counts visible entries in a list of them. SetHeaders and SetTotals walk such a list and use two counters, lnCol and lnWid, to place cells. The cell-filling loop and the field-definition loop both iterate rts.ColumnsSorted as RebarsTableColumn. Once the rebar specification derives from the general measurement-table specification, ColumnsSorted yields Msrmnts2dTableColumn. The old type then stops compiling, or it forces a cast that makes no sense.

I would rather retype these loops to Msrmnts2dTableColumn than keep a rebar-specific column subclass. The builder reads only Visible and the per-column attributes the general class already has, such as width and alignment. A subclass would add nothing but casts. The base specification now exposes virtual hooks (SetDefaults, SpecKind, SpecCode, ParamsTable, LoadOtherParams). The rebar spec can supply its own default columns, DSCode and parameter table through those hooks while sharing one column type. One thing still needs a look: the rebar column enumeration values must still map correctly to what the builder expects for each Clmn. Other places change together with this. The grid move-up/move-down handler has to cast rows to Msrmnts2dTableColumn or it quietly returns null and does nothing. The ribbon command constructs RebarsTableSpec from its new namespace.

A test should build a rebar table from a saved specification that has some hidden columns. It should check that the table's column count equals what VisibleColumns returns, and that headers and totals land in the same cells as before. The width index lnWid still advances for hidden columns while lnCol does not. A second test should reorder columns in the grid, save, reload, and check the positions.